The NXR status monitor mixes up recorders. When a user cancels a request or removes a site, the code sometimes aborts the HTTP request of a different NXR. It can also remove the wrong settings manager or fail with an index error, because managers are added in whatever order their polling threads start. Healthy NXRs that log in cleanly are skipped by the polling loop, so their normal status handling never runs. Stopping the monitor can also stall each polling thread until it is forcibly aborted. Each action should reach exactly the NXR it targets, and shutdown should be clean.

Right now the settings managers sit in m_nxrSettingsManagerList. Each polling thread appends its own manager when it starts, but every consumer indexes that list with i, the position in m_nxrObjs. That includes the abort in the thread-disable path, the abort near line 836, the abort in the tree-node handler, and the removal that uses m_nxrSettingsManagerList.Remove(m_nxrSettingsManagerList[i]). Thread start order has nothing to do with m_nxrObjs order. A thread that has not started yet leaves the list shorter than m_nxrObjs. So index i can point at another recorder's manager or fall off the end of the list. That is the cause of the wrong-NXR aborts and the occasional exceptions.

I'll key the managers by NXR ID in a dictionary next to the list and fill both at the point where the thread creates its manager. A small helper, FindSettingsManagerByNXRID, does the lookup under a lock and returns null when the ID has no entry. Every former indexed access goes through it. I keep the list because other code may still iterate it, and I haven't checked every reader yet. Removal deletes the exact manager from the list and removes the ID from the dictionary under the same lock, so the two never disagree. I could instead sort the list to match m_nxrObjs, but that still breaks while a thread hasn't started or after a removal. Searching the list for a matching ID isn't possible either, because the manager is constructed without the NXR's ID. I lock on the dictionary itself because adds happen on polling threads, while lookups come from the UI and the remove path. I don't want to stretch m_lockNXRObj or m_lockNXRSiteRecordingData to cover this.

A null result is a real case. The user can abort or remove a site before its thread has registered a manager, so every caller skips the abort when the helper returns null instead of throwing. A second registration for the same ID simply overwrites the dictionary entry. If that happens, the list could still hold an orphan, which is probably harmless but worth watching.

In the polling loop, the early continue fires when the NXR is connected, login succeeded and there is no site error. It jumps over everything after it in the loop body, including the IsNXRConnected branch that handles the connected state. In practice the success case, which is the most common one, never reaches that status handling. I'm dropping the continue so success flows through the same path as the other cases. I still need to confirm that the rest of the loop treats a fully successful result correctly, for example that error counters and the displayed state end up right.

The shutdown loop calls Join(5000) on each polling thread while holding m_lockNXRObj. A thread partway through a pass takes m_lockNXRObj before it gets back to its loop check, so it can't finish until the join times out, and then it gets Abort()ed. I'll copy the thread reference into a local, release m_lockNXRObj around the Join and Abort, and re-acquire it in a finally so the rest of the loop still runs under the lock. Because the lock is released for the wait, m_nxrObjs could change in that window. The updateThread slot is cleared afterwards using m_nxrObjs[i] again, so I should check whether anything else can modify m_nxrObjs during shutdown.

Tests should cover several cases. Start NXRs whose threads register out of order, then abort or remove a site and check that only that NXR's manager is touched and that no index error occurs. Abort a site before its thread registers. Confirm a successful login goes through the normal status path. Stopping the monitor with threads mid-pass should let them exit on their own rather than waiting 5000 ms per thread and being aborted.